The filters on additional fields ("campos adicionais") are built in several application services, and each one names the field types and filter conditions differently. One says Inteiro/Decimal/Booleano, another Numerico/AlfaNum, another Decimais/Boolean/Checkbox; conditions appear as Maior, StartsWith, CommecaCom, Contem and so on. These names no longer match one shared definition, so the services drift apart and break when the enums are tidied. Every service should refer to field types and conditions by the same canonical names. The SQL each filter produces must stay exactly as it is today.

In this service the additional-field filter loop reads `cac_tipocampo` from each JSON item and switches on `TipoCampoAdicional`. Link values are quoted with embedded quotes doubled. Inteiro and Decimal values are kept only if they match `^-?\d+([\.,]\d+)?$`, and otherwise become null. Booleano strips accents and non-letters and uppercases the text before deciding. A second switch on `CondicaoFiltroCampoAdicional` maps Maior, Menor, MaiorIgual, MenorIgual and Diferente to `>`, `<`, `>=`, `<=` and `<>`. StartsWith, EndsWith and Contem become `ilike` with the value's quotes stripped and `%` placed at the end, the start, or both. Later, when the type is Inteiro or Decimal, the condition uses the numeric template that casts `cca_valor` as float.

The problem is not in that logic. Each service names the enum members in its own way, and the names in this file (Inteiro, Decimal, Booleano, Maior, StartsWith, EndsWith, Contem) do not all match those used elsewhere. I'm moving everything to one vocabulary: Texto, Numero, ValorMonetario, Marcador, Selecionar, Data, Identificacao and Link for the types, and MaiorQue, MenorQue, MaiorQueOuIgualA, MenorQueOuIgualA, DiferenteDe, IniciaCom, TerminaCom and ContemEmAlgumaParte for the conditions. In this file Inteiro maps to Numero, Decimal to ValorMonetario and Booleano to Marcador. Both the case labels and the float-cast check need updating.

The code suggests another route: keep the old spellings as extra enum members with the same values so the old call sites still compile. I don't want that. Two members with the same value inside one switch cause a duplicate-case compile error as soon as someone uses both. Aliases would also keep the drift alive, because nothing would push new code toward one name. Renaming the references lets the compiler find every place that is still out of step.

The main risk is the stored integers. `cac_tipocampo` comes from the database and is cast straight to the enum, so each canonical member must keep the underlying value of the member it replaces. I still need to check the enum definitions for that before relying on the rename. I'm not changing any behaviour inside the cases in this step. The regex, the quote handling, the ilike patterns and the float-cast template all stay as they are. The pair of types that chooses the numeric template also stays the same pair under its new names.

While here I'm dropping the `Constants.PDV` and `ValueObjects.PdvSincro` imports, which this file probably no longer uses. I'm also pinning `PessoaEnderecoDTO` to `MelbeTro.Domain.DTO` with an alias. That is probably because another imported namespace also defines a type with that name, and I should confirm it so the alias resolves to the intended DTO. The other services that build the same filters need the same renames: the one using AlfaNum and Numerico, the list-price service using Decimais, Lista, DataHora and Boolean, and the one using Checkbox. Their unused usings can go too. The list-price service is also becoming partial. The remaining condition cases in those files, such as CommecaCom, need to move to the canonical condition names as well.

A test should build a filter for each field type and each condition and compare the generated SQL with today's output. It should cover a Numero value and a ValorMonetario value hitting the `cast(... as float)` template, and a numeric text that fails the regex being turned into null. It should check a Marcador value with accents, IniciaCom producing a trailing `%` with quotes stripped, TerminaCom producing a leading one, and ContemEmAlgumaParte producing both. It should also cast a raw stored integer to each enum member and confirm it lands on the same case as before.